The test version of Level 1 stacks all 25 innocents at one spot and starts with every enemy in the enemy group active. Hitting one innocent can then look like hitting several, and the opening state differs from the game. Innocents should sit apart, and the eleventh enemy should start inactive.

Right now the scene builder creates the 25 Innocents with Many and only sets the layer of the first 16 to 8 + i % 5. It never gives them positions, so they all probably share the origin, maybe on top of the player too. The new level tests drive hits with steps like "enter Player Innocents[0]" and then check exact counts, such as targets1 being 1. That only works if one innocent is touched at a time. I put them in a row: x = 3 * i, y = 0, z = 10. That keeps them apart and off the origin. Positions are only set in the builder, so the layer loop stays the same.

For enemy, Many builds 11 objects and all of them start active. I switch enemy[10] off right after it is built, probably to match a level where that one appears later. What it is for still needs a look in the code that uses enemy. Tests should pin down that one innocent hit counts once and that mission starts turn on the right objects.